The shared game settings object can be reached under two names: a public static field `set` and a `GameSettings` property that just returns it. The comment on the alias says the board, setup and high-score code use `GameSettings`, but most of that code still reads and writes `set`. Readers can't tell whether these are one object or two. I want every reference to the settings to use the single name `GameSettings`, with only one declaration left. Game behaviour must not change: board layout, preview positions, ball colours, speed, language, mobile layout and the load-from-file path.

The main window class declares `public static LinesSet set = new LinesSet()` and, next to it, a read-only `GameSettings` property that returns `set`. In the board code, the layout code uses `set.size`, `set.IsMobile` and `set.gameMode` throughout. That covers the point calculation for a tile index, the next-ball colour choice, the game-mode switch and the `set.save` check before loading `DEFLINE.LIN`. The other window and high-score files use `set` too. The alias comment describes a convention the code doesn't follow, so the two names only add confusion.

I'll keep `GameSettings` and drop `set`. I considered keeping `set` and deleting the property, since `set` is what most of the code uses today. But `set` is a poor name: it reads like a verb, and it is a contextual keyword inside property accessors. `GameSettings` says what the object is. I'll also make `GameSettings` the field itself rather than a property over a hidden field. Nothing needs the indirection, and a plain static field keeps the shape the old `set` had. Call sites that assign members, such as `mouseKeyboard = false`, behave the same. `LinesSet` is probably a class, so member writes through either form hit the same instance, but I'll confirm that.

This is a rename, so the logic stays untouched. In the point calculation, a `place` below `size*size` still maps to `x = place % size` and `y = place / size`. The offsets are 10 on both axes on desktop, and dx 10, dy 0 on mobile. Preview slots with `place > 143 && place < MAXRECT` still sit one tile further along per slot, at `size + 1` tiles on the other axis. Mode 4 still draws from all `NUMCOLOR` colours and other modes from the first `NUMCOLOR - 1`. I'll also update the comment example that refers to `set.size` so it names the new identifier.

Every file that touches the settings has to change together. That means the key handling in the main window (cursor centring, the Insert toggle), the speed-to-delay switch, the culture-to-language mapping and the end-of-game dialog sizing. It also covers the nbCount step-up gate (`gameMode < 3`), the pointer-to-tile mapping and each high-score row's mobile time format. I still need to search for any qualified access like `MainWindow.set` or XAML bindings that name the old field. Once the declaration is gone the compiler will flag leftover C# uses, but not string-based bindings.

The compiler is the first check: a clean build with no remaining `set` references. Beyond that, a test should pin down that tile-to-point mapping gives the same coordinates for a board cell and for preview slots 144 onward, on both mobile and desktop. It should also check that mode 4 can produce the last colour while other modes never do. Finally, toggling Insert should update the same object that the board code reads.